Three gameplay bugs need fixing. An id lookup hands back an unrelated entry when no id matches. The blood-popup queue pops entries from a list that has since been replaced. Monsters in the same column are flagged as stacked even when their rows differ.

The id lookup loops over entries, breaks when `info.id == id`, and returns `info` after the loop. When nothing matches, `info` still holds whatever the loop last assigned, so callers get a wrong object instead of "not found". I'll return inside the match branch and return null after the loop. Callers probably assume a non-null result, so they still need a look for null handling.

In the blood-popup loop, the delayed callback always acts on the current `bloodls` field. If that list is swapped out before the delay fires, the callback does `RemoveAt(0)` on the new list and restarts the loop. I'll capture the list in a local and bail out when it no longer matches the field; comparing by reference is enough. The stacking check compares `x` twice and never compares `y`, so only `y` needs to change. Tests should cover: a missing id returns null, a list replaced mid-delay is left untouched, and same-x/different-y monsters don't set `isjumpup`.